The Minnesota tests need to cover two more behaviors. On the subtractions page, a Minnesota charitable contribution amount entered with the other subtractions should be saved to the return and checked, not just the unreimbursed expense and National Guard compensation. The student loan credit schedule also needs a test: a postsecondary amount that is too large should keep the user on that page, flag the field as an error, and save nothing. Without these tests, a regression in either place could reach users who file those items without anyone noticing.

The existing subtractions test opens a state return with OpenState("300"). It shows that an unreimbursed expense of 10001 keeps the user on the page. It then enters 10000 plus a National Guard amount of 2500 and checks that it moves on to OLTSTMNFormM1UE. After that it checks the stored national_guard_comp and that both values reload. Charitable contributions live in mn_1, not mn_add_sub, and the test never touches them. So if that field stopped being written, the test would still pass.

To assert on mn_1, I want a known row in it from the start. OpenState appears to accept an optional second argument of seed XML. I'll pass an mn_1 record with mn_1ID 1001 and mn_m1sa_ind set to 0. That gives the page a real row to update and keeps the M1SA path out of the way. I still need to confirm that the overload takes that shape and merges the XML the way I expect. Then I set txtMnCharitableCont to 800 in the same pass as the valid values. After navigation, I read mn_charitable_cont back with Row and expect "800". I'll only assert the stored value and leave the reload checks for the other two fields as they are.

The student loan credit gets its own test. The route is the credit info page (llblCreditInfoNav): check chkMnM1SLCInd, then save and continue, which should land on OLTSTMNSchM1SLC. Asserting that name pins down the navigation. On that schedule I enter 6000 in txtMnSlcPostSecPr and click cmdOLTSaveandContinue. This page uses that button name rather than the JALVOTIX one, and I should double-check it. 6000 is meant to be over the postsecondary limit, which I need to confirm in the validation. The test should assert three things: the same control comes back, the field's JALVOTIXErrorFlag is 1, and mn_m1slc has no row for mn_slc_post_sec_pr.

That last check matters most. Without it, a page that shows the error but saves anyway would slip through. It relies on the base state having no mn_m1slc rows, which is why I use plain OpenState("300") with no seed here. I'll use XMLConnect.XMLQuery directly, because Row probably expects a row to exist.